This class file in ScreeRecSetup.Common declares a set of using directives at the top of the file and again inside the namespace. It also keeps two private fields that nothing reads. The clutter hides what the class actually depends on. Tidy the file without changing behaviour.

The file has a block of using directives before the namespace: ScreeRecSetup.ViewModel, System, System.Collections.Generic, System.Globalization, System.Runtime.CompilerServices, System.Windows, and a static import of System.Windows.Forms.DataFormats. The namespace then opens with its own using block, starting with System. The outer block mostly repeats the inner one or pulls in things the class probably never touches. The static DataFormats import in particular drags in WinForms names. I'm dropping the whole outer block so the inner block is the single source of imports.

Before deleting anything, I still need to check that every type the class uses from ViewModel, Globalization or the other removed namespaces is covered by the inner usings. I also have to remove the private fields grayUrl and osVersion, after confirming that no method assigns or reads them. The public fields such as BD_Url and SemDic stay as they are. The check is simply that the project still builds with no new errors and no change in behaviour.